In replays, AI players' action timing comes back wrong. The codec that captures an AI player's pending action state saves its `bfh` timing value into a short scaled by 1/10000. Any ordinary value therefore truncates to zero, and playback multiplies it back by 10000. The value should survive a replay round trip to roughly millisecond precision, like the transition delays beside it. This matters because replays are supposed to reproduce what happened. The file also has to build again against the renamed shared helpers, input, menu and sound types used elsewhere in the project.

`ActionCodec` captures an `AiController`'s state: the current lane's action into `bfg`, up to two `PendingTransition` slots, and `player.bfh` into the `ActionTime` short. It stores `(short)(bfh * 0.0001f)`. Both `ApplyAction` and `ReadAction` restore it with `ActionTime * 10000f`. Unless `bfh` is in the tens of thousands, the product is below 1 and the cast to short truncates it to 0. The result is that restored timing is almost always zero, or a multiple of 10000. The comment above it even presents the 1/10000 scaling as intentional. That comment is wrong about what a short can usefully hold here.

The code right beside it already shows a working convention. Transition delays are written in milliseconds and read back with `ReadInt16 * 0.001f`. I'll store `bfh` the same way: multiply by 1000f when capturing, and multiply `ActionTime` by 0.001f in both `ApplyAction` and `ReadAction`. The two restore paths must use the same factor, or live rewind and stream playback will disagree. I'll rewrite the comment to say the value is kept in thousandths and still has to fit in a short. I'll also declare `bfg` as an `ActionId` field directly in `ActionCodec`, next to `ActionTime`, since the codec reads and writes it throughout.

Another option would be to widen the field to an int or a float and change the stream format. That would grow every snapshot, against the fixed `MaxReplayBytes` buffer, and it would break the symmetry with the other short-encoded timings. Thousandths in a short is the smallest change that fixes the precision loss.

The main edge case is range. With thousandths, a short holds about ±32.7 before the cast overflows. If `bfh` can grow beyond that, I need to clamp before the cast rather than let it wrap. I still need to look at how `bfh` is produced in `AiController` to decide whether a clamp is warranted. Rounding is another detail: the cast truncates toward zero, so the error is under 1/1000, which matches how delays behave. I'm not adding any compatibility path for data written with the old scaling, because that data almost always holds zero anyway.

The rest of the file needs to follow renames made elsewhere. `ArrayUtil.bwx` becomes `ArrayFactory.bwx`. `GameUtil.Preferences` becomes `Helpers.feb`. The input type cast from `m_pAttachedInput` becomes `je`, and `hr` becomes `InputBuffer`. `CueId` becomes `SoundEffect` in `QueueInput` and the `PlaySound` call. The menu check in the skip handler moves to `MenuSystem.FocusedMenu`, `ActiveItems` and `ExecuteItems` with `MenuItem` and `ActivationSlot`. The `ctu` accessor on `MotionState` and `PendingTransition` becomes `Action` everywhere, including `SlotCodec` and the line-judge mirroring. These are mechanical, but I have to catch every one, or the partial class won't compile.

A test should round-trip an `ActionCodec`. Set `bfh` to a fractional value such as 0.5 or 1.234, capture it, write it, read it back, and check that `bfh` comes back within 0.001. It should also check that `ApplyAction` restores the same value without going through the stream. A second case should cover a value near the short limit, to pin down whatever overflow behaviour I settle on. A case where `bfg` is `ActionId.tz` should confirm that only one transition slot is read, while `ActionTime` is still restored correctly.